Across the controllers, many calls store their return value in a local variable that is never read afterward. Typical cases are the row counts from db.SaveChanges(), the entities returned by Add, the SalesForce status string, and the results of DeleteFile and RemoveAll. These unused locals produce compiler warnings and clutter the code. They should go away without any change to behaviour.

In this controller, `var res = db.SaveChanges()` appears in three places, and `CheckUl` and `CheckoutRowUL` capture what `db.Checkouts.Add` and `db.RigheCheckout.Add` return. Nothing reads any of these. `checko` and `CheckoutRow` are the variables that actually get used, for the `CheckoutId` link and for `Offerta2.CurrentCheckout`. The fix is to keep each call as a plain statement so that every side effect still happens: the save, the add to the set, the exception inside the try/catch. Discarding with `_ =` would also work, but a bare statement is cleaner, and the same approach fits the other controllers in this sweep (SaveChanges counts, `DataExchangeOverrideCheckSfOffer`, `DeleteRowCascade`, `DeleteFile`, `RemoveAll`).

The main risk is removing a local that some later code does read. Before deleting each name I'll search the rest of its method, especially the generic ones like `res`, `i` and `result`, since those names may be reused in the same scope. I also need to confirm that no call is dropped entirely, because `RemoveAll` changes the list and `SaveChanges` writes to the database. No new test is needed. The existing tests should pass unchanged, and the build should show fewer unused-variable warnings.